The drive XML export picks the "Reset Interface"/"Set Interface" note for each transducer by comparing the type's raw integer to zero. That is a magic number tied to an enum layout. The same note should instead follow from the named "no transducer" type, so it stays correct and readable if the enum changes.

When the exporter writes the drvtrdtyp element, the value attribute holds the transducer type as a ushort string. The note attribute is chosen by casting transducer.Type to int and testing it against 0. A zero type gives "Reset Interface N" and anything else gives "Set Interface N", where N is transducer.ItfNumber. The intent is plainly "no transducer means reset", but the literal 0 hides that. It also quietly depends on NO_TRANSDUCER being the zero member of TransucerTypeEnum, which I should confirm still holds so the output is unchanged.

I'm comparing directly against TransucerTypeEnum.NO_TRANSDUCER rather than keeping the cast. It states the meaning, and it doesn't break if the enum values are reordered. The misspelled enum name stays as it is, since renaming it would reach other files. A test should export one transducer of type NO_TRANSDUCER and one of another type and check the "Reset Interface"/"Set Interface" notes with the right interface number.